Levels generated from the scene builder come out bare. The level script places tiles, platforms, breakable blocks and blueberries, but no decorative dressing on the ground or the roof, so generated worlds look emptier than intended. Generated levels should get their ground and roof dressing like the rest of the level pieces.

In the generic Generated<T> helper, each level script gets its prefabs assigned: solid, breakable block, platform and blueberry, with WaterWorldGen getting extra water setup. The script probably has groundDressing and roofDressing lists it draws decoration from, but the helper never fills them, so nothing is placed. I'll add a shared sprite-only "dressing" prefab to the level pieces class beside the tiles. Then I'll append it to both groundDressing and roofDressing. Add is right rather than replacing the lists, because whatever the script already holds should stay. The same assignment block exists in another scene builder that sets up its own air and ground baddies, so it needs the same two lines, or that level stays undressed.

A test should load a generated level, say caves 3, and assert that a SpriteRenderer named "dressing(Clone)" exists, alongside the existing checks on the ground under the entrance, the exit and the populator's enemies.